When the XianFu fight panel is reset to fight a level, it launches the battle at once. The player never gets the prop dialog to pick items first, and the panel may keep state from the previous run. Resetting should prepare the panel fresh and open the prop choice before the fight begins.

Right now ResetXianfu hides m_Top_UI_Mgr, updates the XianFu_GameBg, sets the bottom bar mode to XianFu and, in some cases, records the last obstacle id through m_StoryObstacleConfigDB. Then it calls StartFight directly. That skips the OpenPropDialog step the class already has, so the prop choice is bypassed. The panel also isn't re-initialised, so fields from an earlier level can probably leak into the new one.

My fix is to call Init() first in ResetXianfu and finish with OpenPropDialog() instead of StartFight(). I'm assuming the prop dialog hands off to StartFight when it closes, but I still need to check that, or the fight might never start. I also need to check that Init is safe to call more than once. A test should reset the panel and confirm that the prop dialog opens, that the battle does not start until it closes, and that a second reset begins from clean state.